The EF Core data migration that seeds rows 95 and 96 into DocumentTypeDocumentStatusMapping only names its columns and never gives their store types, in both the insert and the matching deletes in Down. Without those types, the migration can't be applied the same way when the model snapshot isn't available, for example when generating a standalone script. I want every column type stated explicitly so the seed applies and rolls back reliably.

Today the InsertData call in Up lists the six columns Id, DateInserted, DateUpdated, DocumentStatus, DocumentStatusCardinality and DocumentType, with values for Id 95 and 96. The two DeleteData calls in Down remove those rows by the "Id" key. None of these calls carries a store type, so EF has to take each column's type from the target model. That probably fails or gives the wrong literals when the migration runs without a matching model. The fix is to pass the types straight to the operations: columnTypes for the insert, in the same order as the columns array, and keyColumnType "int" on each delete.

I'm inferring the types from the data. Id is int, the two UTC timestamps are datetime2, and the three string columns are nvarchar(max). I still need to check these against the table's actual definition so the literals match. The order of the columnTypes array has to line up exactly with the columns. Other migrations that seed data probably need the same treatment. A good test runs script generation for Up and Down and checks that the SQL builds without a model and round-trips rows 95 and 96.